The selected-node and validation import operations tell the backend whether keyword search is ready, when the backend actually needs to know which archive to work on. Both operations should hand the backend the archive location so they act on the intended archive.

Right now `SelectedNodeOperation.ProcessOperation` calls `BackendService.GetInstance().c` with the active flags, `selectedNodeId` and the result of `IsKeywordSearchReady()`. `ValidatedOperation` likewise calls `a` with the flags and that same readiness value, and throws a `CategorizedException` when `a` returns false. The backend calls are where the archive context belongs. Passing a search-readiness value there ties these operations to the search state instead of to the archive they import into. So I'll pass the archive path in both places. That needs an archive-path accessor reachable from `ImportCommandBase`. The backend signatures for `a` and `c` probably need to change so they take that path in place of the readiness value.

I'm not wrapping the readiness check around the call, because the backend needs the archive location, not a readiness gate. Other callers of `a` and `c`, and any other users of `IsKeywordSearchReady()` in this hierarchy, still need a look so they stay consistent. Tests should check that both operations forward the current archive path to the backend. They should also check that `ValidatedOperation` still throws when validation fails, and that `SelectedNodeOperation` still passes `selectedNodeId` through unchanged.